The interface file still declares five tri-state enums for virtual zone and zone attribute status: VirtualZoneStatusOpenState, VirtualZoneStatusTamperState, VirtualZoneStatusLowBatteryState, ZoneAttributesChimeFunctionState and ZoneAttributesBypassEnableState. They should no longer be part of this file's public surface, so it carries only the status enums the SDK keeps. The fault, AC trouble and programming mode enums must stay exactly as they are, and the project must still build.

Right now this namespace declares a family of small enums that share one shape: Not_Available at -1, Unknown at 0x00, then a "no trouble" value at 1 and a "trouble" value at 2. Of those, VirtualZoneStatusOpenState, VirtualZoneStatusTamperState, VirtualZoneStatusLowBatteryState, ZoneAttributesChimeFunctionState and ZoneAttributesBypassEnableState are the ones to take out. VirtualZoneStatusFaultState, VirtualZoneStatusACTroubleState, the display enum ending in Character_Matrix_16x2, and ProgrammingMode stay. I delete only the five type declarations and leave the neighbouring enums and their values alone, so nothing that depends on their numbers shifts. Some blank lines are left between the surviving enums, which does no harm.

I also bring System.ComponentModel into this file, and into the protocol-data wrapper file, which sits in the parent BRAVEBEX.RENBELIX_InteractiveSDK namespace. Probably its attributes will be used on the remaining types. Nothing in this file uses the import yet, so on its own it changes no behaviour.

Removing public enums is a breaking change for anything that names them. Before I delete them I still need to search the whole project for every use of the five type names: properties, method signatures, casts from int, switch statements and serialization code. Each use either moves to whatever now carries that status, or goes if it is dead. A test should show that the project compiles with no remaining reference to the removed types. It should also pin down the values of VirtualZoneStatusFaultState and VirtualZoneStatusACTroubleState: Not_Available at -1, Unknown at 0, 1 and 2. Those values must not change, because callers probably compare or cast them as integers.